When I copy MultiplayerClientOptions with a with-expression and give it a new BaseAddress, requests still go to the old base path. Routes should follow the BaseAddress the copy actually holds. Otherwise a derived options object quietly talks to the wrong server path.

Right now RootAddress is an init-time auto-property set from WithTrailingSlash(BaseAddress). It is computed once, when the record is constructed. A with-expression clones the backing field and only reassigns BaseAddress, so the copy keeps the root of the original. The doc comment even admits this. Build options with /old, then use with to set /api, and every route is still built under /old.

One fix is to override the BaseAddress init accessor so it refreshes the cached root. That needs an explicit backing field in a positional record, which adds noise for little gain. Making RootAddress an expression-bodied property that calls WithTrailingSlash on each read is simpler. It can never go stale, and the cost is one small Uri allocation per read when the path lacks a trailing slash. WithTrailingSlash already leaves an address alone if its path ends in '/', so http://host/api becomes http://host/api/ and a root address still works. The route test should build options with one base, move it with with, and check that both handshake and the escaped snapshot path land under the new /api prefix.